Several editor behaviours misbehave in ways the tests do not catch. When a transmit list is reloaded from an XML file in which one value, such as the Period, cannot be converted, the remaining values should still land in their own columns, and the user should get a message naming the FormatException. An empty logger ID should be taken the way the logger reads it, as 1, including in the mirrored SSID and hostname boxes. A day/month base date should be accepted on a month/day machine. The WiFi test should start with the PC on no network.

The base date box is set at start-up with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss"), and its Validated handler checks it with a plain DateTime.TryParse. That parse follows the current culture, so on an en-US machine "25/12/2026 10:00:00" is read as month 25. The user then gets "Input is not in correct format..." and the text is replaced with now. The fix is to parse exactly "dd/MM/yyyy HH:mm:ss" with the invariant culture and to write the replacement text the same way, including the start-up value. Forcing day/month regardless of culture is the right choice because the label says day/month/year and the export reads the value back in that form.

For the logger ID, MaskedTextBox7_Validated pushes the ID into the SSID and hostname boxes while the mirror checkboxes are on, checkBox19 being one of them. An empty ID is currently mirrored as empty, but the logger treats it as 1. I want the editor to show what the logger will use, so the handler needs reworking so that an empty ID becomes "1" in all three boxes. The test turns on checkBox19 and checkBox4, clears maskedTextBox7, calls the handler and expects "1" in maskedTextBox7, maskedTextBox9 and maskedTextBox8.

The transmit reload is the riskiest case. The test adds a row, sets Delay 50 and MessageID "7DF", exports, then edits the XML so Period reads "1OO" with letter O's, and reloads with toolStripButton9. The first seven values of the row must then be "None", "Periodic", 100, 50, false, "7DF", "8", and some message must contain "FormatException". The load path still needs a look to find where a failed conversion can shift or drop values. What must be pinned down is that the bad value does not move its neighbours out of their columns, and that the error is reported rather than swallowed.

I am also making a few related fixes while I am in these handlers. DataGridView2_CellFormatting indexes Rows[e.RowIndex] without a guard, and that breaks for the header row (-1), so it should return early there. Delete-all re-enables Add whatever the dialog outcome. If the user declines, the rows stay, so Add should only come back when the count is below maxTransmitMessages, or zero in the CANfig copy. ValidateDelay lets a negative delay through, and that should become 0. The CANfig repaint loop bounds its column index by Rows.Count + 1 when it should use Columns.Count. The selectPids dialog should also be disposed after the OBD2 import.

The WiFi test currently pretends the PC is already on "home" through NATIVEWIFI_CONNECTED. That skips the path a real user takes. Instead I start with no connection, join "home" with key "home-key" through btnConnectWiFi, and wait for the "WiFi connection to \"home\" successful!" message and two notifications. Then I clear the notification list so the existing assertions about joining the logger and restoring the old network still count only from that point.

The date test has to set the thread culture to en-US and restore it in a finally block, so the rest of the suite is not affected. It then checks both that the text survives unchanged and that no "Input is not in correct format" message appears.